Three map and quest problems are hard to spot and need fixing. If the map is opened and shut at once, the main and minimap cameras go dark a moment later. If it is opened, shut and opened again quickly, the overlay camera switches off while the map is still open. Pressing Reset during a zoom leaves the zoom and the reset fighting, so neither finishes. A quest also counts an item as collected when it is reported twice or when it is not one of the quest's items. The map should behave properly under fast taps, and the quest count should rise only once for each real pending item.

Each map problem comes from a named coroutine that keeps running after the action it belongs to has been undone. Opening the map starts effectMapIn, which turns the game's cameras off after a delay. closeMap turns them back on, but if the coroutine is still pending it turns them off again afterward. In the same way, disableOverlayCamera from an earlier close can fire after the map has been reopened. resetEffect and the zoom effects step orthographicSize in opposite directions at the same time. Because all of these are started by string, the simplest fix is to stop the conflicting one by name at each entry point. closeMap stops effectMapIn. Opening the map stops disableOverlayCamera. Reset stops zoomInEffect and zoomOutEffect. Each zoom stops resetEffect. A guard flag would also work, but it would add state that stopping the coroutine makes unnecessary.

In the quest class, currentItems is incremented before the loop runs, for any non-null object. I will move the increment inside the match and only count an item that is still Pending. That blocks both repeat reports and objects that are not quest items, and the bound against totalItems stays. The tests should check four things: after an instant close, the main and minimap cameras stay on; after a quick close and reopen, the overlay stays on; a reset during a zoom still lets later zoom-outs land at the expected size; and collecting the same item again, or collecting a stray GameObject, leaves the count at one.